Calling the location creation operation with no location at all has no test showing what happens. It should be refused by the builder's validation as invalid data, not crash with a null reference. Callers need a consistent validation error they can report. A regression test in the location tests should pin this behaviour.

The location tests currently go through the HTTP server, for example checking that an update returns OK and that UpdateAndSaveAsync receives the expected Location. Nothing covers a creation with a null location. A null body probably never reaches the business layer through HTTP in a useful way, so I want to call ILocationBusinessLayerOperationsAsync directly. I'll resolve it from a scope created on ApiV1Server.Provider, which needs the DependencyInjection, BusinessLogic and validation namespaces imported.

The test should assert two things. CreateLocationAsync(null) throws ModelValidationException, and the exception's Category is DTOValidationResult.Categories.InvalidData. That confirms the builder's validation treats a null data model as invalid input, not a NullReferenceException escaping from somewhere deeper. I still need to check that the builder path really validates before it dereferences the model. If it does not, the test will show that, and the builder needs a null check that reports InvalidData. I'm only adding the test here, with a summary comment saying what it guards.